In this batch/settlement engine, Reset and AddDetail call opaque helpers named `z` and `h`. Readers can't tell that one sets the timeout and the other compares text. Give these call sites descriptive names so maintainers can follow the reset and ETB-record logic. Behavior must stay exactly the same.

Right now Reset calls `z(30)` right after the base reset, and then sets the merchant bank id, key block and port. In AddDetail, the `h(lastEtb.S(), detail.TsysEtb())` comparison decides whether a new ETB record gets written. That happens when the detail's TsysEtb is non-empty and differs from the last one seen. Neither name says what it does. Other classes across the gateway are moving the same helpers to `SetTimeout` and `CompareText` (the card-data accessors get similar names too). So I'll point this file's two call sites at those names and not keep local aliases, which would just keep the ambiguity around.

This is purely a rename. The value 30, the order of the setters in Reset, and the rule "compare result != 0 means emit an ETB record" all stay as they are. I should still check that CompareText keeps whatever case handling `h` had. If it changed, consecutive details whose ETBs differ only in case could produce extra or missing ETB records. A test should confirm that after Reset the timeout reads 30, and that a run of details sharing one ETB yields a single ETB record, with a new record when the value changes.